When element positions change and two elements end up on the same cue and layer, re-indexing throws partway through and leaves the element collection emptied or only partly refilled. A failed re-index should leave the collection exactly as it was. The check for free space also seems to miss elements that overlap a cell without starting there.

Today ReIndexElements copies Elements.Values, clears Elements, and then adds each element back under its new GetSortKey(). If two keys collide, Add throws partway through the loop. The caller then sees a partly rebuilt collection and elements silently lost. I build the re-keyed set in a separate SortedList first. Only once every Add has succeeded do I clear Elements and copy the entries over. A duplicate key now throws before Elements is touched. The duplicate-key exception still reaches the caller. I rely on the copy-back not failing, since keys in the new list are already unique. A test should give two elements the same cue and layer, call ReIndexElements, expect the exception, and then check that Elements still holds the same count under the old keys.

Collisions probably start in the free-space loop, which calls GetElement per cue and layer cell. That likely only finds an element keyed at that exact cell, so an element spanning several cues or layers that merely covers the cell is missed. I switch it to GetElementIntersecting. I still need to confirm that it exists and checks real extents. A second test should place a multi-cell element and ask about a cell it covers but does not start on. The check should return false.